Trapezoidal loads (the main distributed loads plus the downdrag and wave loads) are still passed through the lateral, downdrag, ratio-checking and depth-analysis routines as the old trapezoidal load group. Other parts of the program now use the load type from the summary table builder, so the two models sit side by side. The lateral analysis of a single stage, and the per-pile setup that feeds it, should take trapezoidal loads in that newer form, like their callers now do. The aim is one consistent load representation and identical analysis results.

Today `PerformLateralAnalysisOneStage` takes three trapezoidal load objects typed as `TrapLoadGroup`: `MyLoadsTrap`, `MyDownDragLoads` and `MyWaveTrapLoads`. `MyLoadsTrap` goes straight to `PY.addTrapezoidLoads` for the stage. The downdrag and wave groups are handed over only when the object is not Nothing and its `myLoads` list is not Nothing. Further down, the per-pile setup builds `TTLgrp` as a `List(Of TrapLoadGroup)` and adds a fresh empty group for each pile, next to the `LoadGroup` and pile copy.

The need comes from the neighbouring modules. `GenerateDownDragLoads` and `GenerateTrapezoidalLoadGroupForDownDrag` now return `SummaryTableBuilder.LoadCalculator`. They fill `Segments` and `StageSegments` where they used to fill `myLoads` and `Combinations`. `CalculateRatiosAndPassLoads` and the capacity and torque depth analyses now take that type too. The trapezoidal load parameters in this routine are `ByRef`, and VB will not silently bind a `ByRef` argument of a different class. So this signature and the `TTLgrp` list have to move to the same type, or the callers stop compiling. The same applies wherever `TTLgrp` entries are later passed on.

I could keep `TrapLoadGroup` here and convert at the boundary, copying `Segments` into `myLoads`. That brings back the very duplication the rest of the change removes. It also breaks `ByRef` semantics, because the caller would no longer see anything the callee does to the object. Using the new type directly is simpler. The guards keep their shape: the object must not be Nothing and its `Segments` list must not be Nothing, which maps one-to-one onto the old `myLoads` check. An empty downdrag group is still non-Nothing, so it will be passed to `addTrapezoidLoads` exactly as before. The downdrag generator's doc says it returns an empty group rather than Nothing in its no-load cases, so that path matters.

The signature of `PY.addTrapezoidLoads` still needs a look. It has to accept the new type and read `Segments` and `StageSegments` in the places where it used to read `myLoads` and `Combinations`. If it still expects `TrapLoadGroup`, it has to change alongside this. Anything else that reads `TTLgrp(i)` or calls this routine with the old type also needs a look. That covers wave load builders and the code that fills each pile's trapezoidal group. I'll search for leftover uses of `myLoads` and `Combinations` on these objects so no reference to the old members survives.

A test should run a staged lateral analysis with ordinary trapezoidal loads, downdrag loads and wave loads, and confirm the deflections and forces match the previous results. It should also check that a Nothing wave or downdrag object is skipped without error. It should check that an empty downdrag group goes through `addTrapezoidLoads` without changing the result. Finally, it should check that each pile in a footing gets its own empty trapezoidal group, not a shared one.